The footer builder that turns sitemap entries into a row of page links is hard to read. Its loop variables have meaningless names (x, xx, yy), so it is unclear which one holds the whole link string, which holds the page URL and which holds the display name. Please make the code readable while keeping the footer's output exactly the same.

Today the callback empties div.wsite-footer and wraps the response with jQuery.FromObject. For each "loc" node it reads the text and rewrites one host prefix to another. It takes the last path segment with Uri.End, keeps the part before the first dot, and maps "index" to "home". It then adds an anchor to an accumulating string, with a " &#8226; " bullet before every link except the first. Finally it appends that string inside a new AllFooter div. The problem is only naming: x, xx and yy say nothing. I'm renaming them links, pageUrl and pageName. The same cleanup is being done in related code, such as the delegates named Awkward becoming retry and mpx becoming idOrThing.

I'm doing only a rename and not restructuring the logic. That keeps the review trivial and the output identical. After the "index"-to-"home" assignment, the check that pageName is not "index" is always true. I leave its behavior untouched here, and the existing comments on the dot split and the bullet placement still apply. A test should feed a small sitemap with an index page and a couple of dotted names. It should check that the footer HTML matches: host rewritten, names truncated at the dot, index shown as home, and bullets only between links.